A few comments in the image wrapper need tidying. One comment in the thumbnail property getter talks about how loads are told their kind, which the getter itself does not show, so a reader may be misled. Two other comments run past the line width used elsewhere in the file. Comments should describe the code next to them and fit that width.

The thumbnail getter checks whether _cacheThumbnailImage is still alive and, if it is, returns its Target. Above that check sits a comment saying the load is told its kind directly, so a read of the other kind cannot change it. Whatever that refers to probably lives in the loading code, not in this getter, so here it reads as a claim about nothing on the page. I would rather drop it than reword it, because the check and return are plain enough without a note. If the point matters, it belongs where the load is called, and I still need to look there before adding anything.

The other two comments are fine in content but too long. One sits by the SetImageHBitmap error handling, about a native failure setting the error code and the method returning false. The other sits by the resize in the bitmap path, about unscaledBitmap and a null from ResizeImage. I will rewrap both at the file's width and keep their wording. Nothing in the code changes, so no test needs changing. A build is enough to confirm.